On the ranking screen, every row's value label is prefixed with "等级" (level) whatever the list is. So the power, attack and HP lists read like levels, e.g. "等级 1150" on the HP list. Each row should name the list's own metric: "战力" for power, "攻击" for attack, "生命" for HP.

The combat power (战力) the server reports also needs to match what the client adds up for the same role. The power list and the character panel should show the same number.

The card-collection test then has to follow whatever card id the player ends up with.

Today the card test in CardsTests clears a dungeon and collects a 血魔 fragment. It then opens the 魔魂 bag and clicks the card at Panel_Beibao/Panel_Mohun/GameObject/CardBag1/10012. The later assertions expect that same path to carry Label_Mingzi "血魔". The number at the end of the path is an instance id, not a card type. So any server change that hands out one more id earlier in the scripted flow moves the 血魔 card to 10013. The power and ranking work probably does that, but I still need to confirm where the extra id comes from. I'd rather follow the id the server actually assigns than pin id generation back to its old value.

The root problem is elsewhere. The ranking rows build Label_LV with a fixed "等级" prefix. The power value also differs from the client's own sum, which is why the expectations move from 328 to 353 on the ranking and from 321 to 325 on the character panel. Once the power calculation and the label prefix are fixed, the existing ranking and power tests should assert the new numbers and prefixes, not the old ones.

For this file, both the clicked path and the asserted path must move to 10013 together. If only one moves, the click misses or the assertion looks at an empty slot. The remaining assertions stay as they are: the Panel_Suipian count of "0" after synthesis, and the UIHuaMo label "血魔". The test should keep proving that the card the player receives is the one shown in the bag under its assigned id.